The constructor-rewriting code in MultiLangCodeParser still casts the generated statement to StatementSyntax when it builds a block body for a constructor that only has an expression body. The cast looks redundant and clutters two long, dense lines that are already hard to read, and it probably triggers redundant-cast analyzer warnings. I want that noise gone, in both places that handle the no-body constructor case, as part of a small readability cleanup. The rewritten constructors must come out exactly as they do today: the new statement first, then the original expression as a statement.

When a constructor has no block body (`Body == null`), meaning it uses an expression body, the rewriter calls `RoslynEditor.ReplaceNode`. It gives the constructor a block built with `SyntaxFactory.Block`. The block holds `StmtNode` first, then an `ExpressionStatement` that wraps the old `ExpressionBody.Expression`. The rewriter then clears the expression body and the semicolon token and adds the formatter annotation. The same expression appears in two branches. In both, `StmtNode` is passed through an explicit `(StatementSyntax)` cast.

That cast only makes sense if `StmtNode` has a looser static type. I believe it is already declared as `StatementSyntax` or a subtype of it, which makes the cast pure noise, but I still need to check the declaration. If it were a plain `SyntaxNode`, removing the cast would break the build. That would be a sign to tighten the declaration where it is created, not to keep casting at every use.

Removing the cast is the smallest change that keeps behavior the same. The call still passes two `StatementSyntax` arguments, so overload resolution should still pick the params-array form of `Block`. The statement order inside the new block stays the same: the inserted statement, then the original expression. I'm not touching the branches for an empty or non-empty existing body. Both no-body sites need the identical edit so they stay consistent. The related cleanup in MultiLangCommon, which swaps a `0xFFFF` literal for `char.MaxValue`, has the same spirit and also should not change behavior.

The main edge case is the expression-bodied constructor itself. A test should take an expression-bodied constructor and run both paths that reach these branches. It should check that the result has a block body, the inserted statement comes first, the original expression follows as an expression statement, and no stray semicolon or expression body remains. The output should match what the code produces today.